In the model check, turning the volatile-function check on or off currently decides whether volatile functions are detected at all, not just whether they are reported. Every other check is switched off only at the point where its finding would be added. I want volatile functions to always be detected for parsed formulas, with the toggle only hiding the finding. The report should stay the same: volatile findings appear only when the check is enabled. This keeps the logic consistent and lets later code rely on the detected list.

Today, after a cell's formula parses, `volatileFunctions` is filled from `FindVolatileFunctions(parsed.Root)` only when `ModelCheckChecks.VolatileFunctions` is set in `checks`. The list is de-duplicated and ordered case-insensitively. The finding is then added whenever `volatileFunctions.Length != 0`, with no flag test there. So the flag works by leaving the array empty. That is a hidden coupling. Anything else in the per-cell analysis that looks at `volatileFunctions` sees nothing when the check is off. The reporting line also reads as unconditional, which is misleading next to the `ExcelErrors`, `BrokenReferences` and `InconsistentFormulas` lines, which each test their own flag.

I will always compute the list once `parsed` exists, and move the flag test onto the line that adds the `VolatileFunction` finding. The findings do not change for either setting of the flag. I also considered computing the list lazily, or duplicating the flag test at both places. Those only add noise. The extra tree walk per formula cell is cheap, because the parse has already happened. I should check how `volatileFunctions` is initialised for cells where parsing does not happen, which is probably an empty array. The reporting line still needs the `Length` test, so those cells stay silent. The code between the two spots also needs a look for any other reader of `volatileFunctions`, since it now gets data even when the check is disabled.

Tests should pin down three cases. With `VolatileFunctions` disabled, a formula using a volatile function produces no `VolatileFunction` finding. With it enabled, the finding's text lists the distinct functions, ordered case-insensitively and joined by ", ". Toggling the flag should not change any other kind of finding.